The BackgroundImageTagHelper misspells "gallery" as "galley" in its settings field and constructor parameter. Fix the spelling so the code reads correctly and can be searched by name. The emitted data-background-image URL and the helper's behavior must stay exactly the same.

BackgroundImageTagHelper takes an IOptions<Configurations.Gallery> through a constructor parameter named galleySettings. It stores the value in _galleySettings. The only use is when a known ImageSlug resolves to a file: the helper then builds the data-background-image value as "/" + Path + "/" + file. The typo has no effect at runtime. It does make the field hard to find when someone searches for "gallery", and it reads like a different concept. I'll rename both the field and the parameter to the correct spelling, _gallerySettings and gallerySettings.

This is a pure rename, so the string concatenation, the TryGetValue check, and the handling of an unknown slug all stay as they are. The constructor parameter name probably doesn't matter to dependency injection, which resolves by type. Still, anything that constructs the helper with named arguments needs a look. The spelling may also appear in comments elsewhere. If there is a test, it should check that a known slug still produces "/{Path}/{file}" and an unknown slug still produces no data-background-image attribute.